The resolution checker reads each texture's 8-byte header to get width and height. Today it builds temporary arrays with LINQ just to convert two 4-byte values. That work is needless per file. Header parsing should read the values directly, with the same results.

Right now, after `fs.Read` fills the 8-byte `header`, width comes from `header.Take(4).ToArray()` and height from `header.Skip(4).Take(4).ToArray()`, each passed to `BitConverter.ToUInt32` at index 0. That makes two LINQ enumerations and two small arrays for every file. `BitConverter.ToUInt32` already takes a start index, so I can call it on `header` at offset 0 for width and offset 4 for height. The bytes read are the same, so `IsPowerOfTwo` sees the same values. With `Take`/`Skip` gone, `System.Linq` is probably unused here, and I'll drop that using. I should confirm nothing else in the file needs it.

One edge case is a file shorter than 8 bytes. The return value of `fs.Read` isn't checked, so the unread bytes stay zero in both the old and new code. The change leaves that behaviour as it is. A test should feed a known header and check that width and height decode exactly as before.